Building the chart download code gives compiler warnings about locals that are assigned but never used. In the chart-list fetch, a URL string and a timeout variable exist only to feed one line each, and the chart list is given an initial empty JArray that is never read. In DownloadFile, `ext` and `directory` are computed and then ignored. The file should be tidied so the warnings go away and the code reads honestly, with no change in behaviour.

In the chart-list method, `url` is built from `Common.BASE_URL + Common.CHART_LIST_API_URI` and used once, for `WebRequest.Create`. `timeout` is 30 and exists only so that `request.Timeout` can be set to `timeout * 1000`. `charts` starts as `new JArray()`, but that value is probably overwritten before anyone reads it. I still need to check every path to confirm this. If the later assignment covers every path that reads `charts`, I can declare it without an initializer. If some path reads it first, C# definite assignment will reject the bare declaration and I'll keep the initializer.

I'll inline the URL and write the timeout as `30 * 1000`. That keeps it plain that the value is 30 seconds expressed in milliseconds, so the comment that explained the conversion can go. In `DownloadFile`, `ext` (from `Path.GetExtension`) and `directory` (from `Common.CHARTS_CACHE_PATH`) are never used, so I'll delete them. Neither call has a side effect that matters. The other unused locals and `catch (Exception ex)` warnings elsewhere in the project are the same kind of cleanup. Nothing observable changes, so no new test is needed. Existing tests should still pass, the request timeout should still be 30000 ms, and the headers should stay as they are.